When Arabic is the chosen language, the menu text is not being reshaped for right-to-left display. The log-out label is also left unfixed, and the list of messages fails while it is being processed. All Arabic strings, including log out and every message, should show correctly shaped. The message list should keep its length, with each entry replaced by its fixed version.

After loading the XML, the Arabic branch only runs when dicDugmeJezik[lan] equals "_ar". The key the Arabic button maps to is probably "_sau", so the branch never runs and nothing gets passed through ArabicFixer.Fix. I need to confirm that value in the dictionary setup. Inside the branch, every label is fixed except logOut, which was left as a blank line. That omission would surface as soon as the branch starts running.

The message loop has a real bug. It enumerates listOfMessages and calls Insert on the same list. That throws an invalid-operation error on the second step. Even if it didn't throw, it would push the originals along instead of replacing them. I'll iterate over a copy from ToList() and assign by index, so the count stays the same. ToList needs System.Linq in the usings, which I still have to check. A test should select Arabic and verify three things: logOut is fixed, the message count is unchanged, and every entry equals its fixed form.